A disease's details page has a "Связанная информация" sheet, and its "Отделения" entry should open the list of departments that diagnose and treat that disease. It is not covered today. It should show only the related departments, such as surgery for gallstone disease, and not every department.

The catalogue screen tests already drive the app through the host by route and taps. One opens a department from the list and then its price tile. Nothing yet follows a details page's related-information sheet down to a filtered list. I want a test that starts at //diseaseList, taps "Желчнокаменная болезнь", opens "Связанная информация", and picks "Отделения". The probable failure is that the sheet's choice doesn't navigate, or that it lands on the unfiltered department list.

The test should check three things. The page heading starts with "== Диагностикой и лечением занимаются". "- Хирургическое отделение" is listed. "Кардиологическое отделение" is absent, which proves the list is filtered and not the full catalogue. Alongside this, the app probably still needs its routing or sheet handling checked so the selection reaches the right page. Other work here adds a warning-alert messenger for booking, which is separate from this test.